This partial NetManager file and many UI files pull in dozens of using directives for namespaces they never touch. The clutter hides real dependencies and couples these files to unrelated modules. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This partial of NetManager opens with a long block of using directives. Among them are com.game.module.fight, Game.UI, Ntreev.Library.Psd, LitJson, Hugula.Utils, Google.Protobuf.Collections, and two aliases, Helper and StringUtils. As far as I can tell, the handlers here such as OnUnlockBoxSucess only need UnityEngine, System, System.Collections.Generic, System.Linq, com.game, com.game.proto and SceneManagement. The rest probably built up through copy-paste between NetManager partials. The same kind of cleanup applies to the other NetManager partials and to UI files like UIChat, UILuckyDraw and UILoginController.

I am removing directives rather than wrapping them in conditionals, because a directive nothing uses just adds noise. The risk is an extension method or an alias that is resolved only through a removed namespace. Aliases are easy to miss, so I need to check any use of Helper or StringUtils by simple name. Any name that becomes ambiguous or missing turns up as a compile error, so the test is that the project compiles cleanly and message handling behaves the same.